Several things go wrong around the note event and scene reloads. Claiming the note event pays out the reached steps again every time the popup is opened, because the progress counter starts over. "Double rewards" pays the same as a plain claim. After the event song is unlocked, reloading the song list lists it twice. Loading the start scene again leaves two UI support objects, so one back press opens two pause windows. Playing a song also takes a life even when the caller asked it not to. Each reached step should pay once, doubled when chosen, and the event song, UI root and lives should stay consistent.

In NoteEventUI, under a "//TEST" comment, the popup sets NOTE_EVENT_EARN to 0 before it reads lastEarn. Every opening therefore forgets which steps were already paid, and claiming again pays them all again. That reset is leftover test code, and I delete it so lastEarn comes from the stored achievement value. The numeric earn amount passed to Reward is the raw field value, so the double path is no different from a plain claim. I multiply the integer amount by 2 in that branch. Which branch is the doubling one needs a check against its condition. String earns, such as the song unlock, are left as they are.

For UISupport, Awake assigns Instance and calls DontDestroyOnLoad only for the first copy. A later copy from reloading "0.Init" stays alive, so two roots each react to back. The usual singleton fix is to destroy the extra gameObject in the else branch. SongItemData adds every song it parses from the list file. If the event song is unlocked and has already been inserted at index 0, it shows up a second time. I skip songs whose path is in UnlockedEventSong. The test in DataTests that checks saved songs load back the same should then insert an unlocked event song, so this path is covered.

HomeController lowers PlayerLive right before calling PlaySong. The life is then spent even when PlaySong is told not to spend one. I remove that decrement and leave spending to PlaySong. I still need to confirm that the overload which spends does take exactly one life, so normal play keeps costing a life.

In the tests, the claim test runs for both buttons with a multiplier. It checks 100·times gold, 5·times diamonds and 5 + 2·times lives. NOTE_EVENT_EARN should still be 2 and the header gold text should match. It then reopens the popup and claims again, and asserts that gold does not change and the event song appears exactly once in GSetting.ListSong. A new fact starts the game, loads "0.Init" again and sends back. It asserts a single "UISupport" root and a single PauseGame under it.